When a pen is attached while in DFU state, its events carry no serial number, so the pen cannot be identified or matched to a known pen during a firmware download. DFU pens should be reported with their serial like any other attached pen.

In HandlePenEventFunc, the serial for a pen handle comes from _penSerialNumberDictionary. On a miss, the handler calls pcGetPenId and caches the result, but only for an Attached event whose penState is not DFU. A pen that attaches in DFU state therefore never gets a serial. num stays 0 for that event and for later non-Attached events on the same handle, because the lookup only fills the cache on Attached. Anything that uses penSerial, such as PenEventCallbackInfo, probably then sees 0. The fix is to drop the DFU exclusion, so every Attached event resolves and caches the id. I don't want a separate DFU-only path, because the handle-to-serial cache should behave the same in both states.

One edge case needs a look. GetPenInfo treats an id of 0 as a pen that does not answer. If pcGetPenId returns 0 for a DFU pen, that 0 is cached for the handle and never looked up again. I still need to check how the rest of the handler and any Detached cleanup handle the cache. A test should show that an Attached event in DFU state gets the pcGetPenId value, that later events on that handle reuse it, and that Normal-state pens behave as before.